When the same chat message object sends a long character name or message and then a shorter one, the second packet still carries trailing bytes left over from the first. Receivers then see leftover text from the earlier message. Each packet should contain only its own name and message.

This serializer writes the character name and the message into the fixed-size buffers CharacterNameBytes and MessageBytes. It caps each copy length at CharacterNameBytesLength or MessageBytesLength, then uses Array.Copy, which writes only the bytes of the current text. The buffers are probably fields that are reused across calls, so any bytes past the new text keep whatever an earlier, longer text wrote. I will zero each whole buffer with Array.Clear right before the copy. I could allocate a fresh array on every call instead, but clearing keeps the existing fields and the structure of the code unchanged.

Edge cases: an empty text should now produce an all-zero field, and a text longer than the field is still cut to the field length. The same stale-buffer pattern exists in another server message and in the authentication messages (auth code, username, password, version, server name, region), so those get the same fix.

A test should serialize a long text and then a short one with the same instance. It should check that every byte after the short text is zero and that the field lengths stay fixed.